The ad-impression handlers send revenue to a reporting class whose name, uI5306uj, says nothing about its job. It probably reports to AppsFlyer, but readers cannot tell that from the call sites, which makes the revenue flow hard to follow. I want the class to have a descriptive name everywhere it is used. Behaviour and arguments must stay exactly as they are.

In this file's impression callback, which takes an ATAdEventArgs, the code does five things in order. It copies the network name into adInfo, invokes the optional callback and logs the placement and callback JSON. It then calls uI5306uj.RmTRy8So with the price converted by xnjVoocm.btJeJnGX, followed by Y3dBokX0.LkN1Evkt with the price from efbXad0K. Only the first reporter's type name is the problem; the arguments and the order of the two reports stay as they are. I rename the type itself rather than adding a using alias or a thin wrapper. An alias would leave the opaque name on the declaration, and a wrapper adds indirection for no gain.

The same call appears in many other ad handlers: interstitial, rewarded, banner-style and the IudkOK2z class. Every one of them, and the class declaration, has to move together or the build breaks. The method name RmTRy8So stays unclear, and I am keeping the scope to the type name. A check should confirm that the project compiles and no reference to uI5306uj remains. It should also confirm that each impression still calls both reporters with identical arguments.